Some helpers in KdocConverter are hard to read because their locals have generic names like array, list, value, valueOrDefault, readOnlyMemory and @object. In the table-row conversion, the IDML page-info mapping and the footnote collection, a reader can't tell what a variable holds without tracing it back. I'd like these locals renamed so their names say what they hold, and the needless alias in the IDML mapper dropped. Behaviour must not change at all: the same rows, cells, background images, page info and footnotes must come out for the same input.

The table-row loop in KdocConverter builds an array sized to tableFrame.ColumnWidths.Count. It pads short rows with empty KdocTableCell instances and ignores cells past the column count. Each cell's KdocObjects are converted through ToLayoutObject, and nulls are skipped. If BackgroundImageSource is set, the image is loaded with LoadResource. All of that reads fine, except the locals are called array, list, @object, readOnlyMemory and value. The @ prefix exists only because "object" is a keyword, so it's noise. ToFootnotes uses list and valueOrDefault. ToKdocIdml copies its parameter info into idmlPageInfo and then only tests that copy, which adds an extra name without adding meaning.

The need is readability, not correctness. These names describe the type rather than the role. In a method where several collections and nullable values sit next to each other, that makes review and later edits slower than they should be. I want each name to match what the variable holds: cells for the row's TableCell array, cellObjects for the converted layout objects, kdocObject for the loop variable, imageData for the nullable result of LoadResource, imageBytes for the unwrapped bytes, footnotes for the collected tuples, and mark for the single FootnoteMark.

I'm keeping the shape of the code exactly as it is. I could collapse imageData.HasValue plus GetValueOrDefault into a pattern match, or replace the ToFootnotes builder with a LINQ concat. Either would mix a structural rewrite into what should be a pure rename, and would make the review harder to verify by eye. The same goes for the return-null-when-empty check written as footnotes.Count <= 0. I'm leaving it as is even though Count can't be negative, because changing it isn't the point here. In ToKdocIdml I drop the alias and test info directly with the same two conditions. The parameter is a nullable reference, so the null check followed by IsEmpty keeps exactly the same semantics.

For edge cases, a rename has to avoid shadowing and collisions. I'll check that no other local in those scopes is already called cells, footnotes, mark or imageBytes. The method is long, so there may be an outer local named cells later on. The names are block-scoped inside the row loop, but C# rejects a nested local whose name clashes with one in an enclosing scope, so the compiler will catch any collision. The lambda parameter f in the footnote Select stays as is. Since every renamed identifier is a local, nothing outside these methods is affected, and no other file needs to change.

What can't change: the padding and truncation rule for rows, the order of the AddRow calls, the Zellenhintergrund-Bild label passed to LoadResource, and which properties get copied onto the TableCell. All of these stay literally identical in the rewritten code. Only the identifiers differ.

Tests should pin down the behaviour the rename must keep. Converting a table with three columns where one row has two cells and another has four should give rows of exactly three cells, with an empty third cell in the first row and the fourth dropped from the second. A cell with a resolvable background image should come out with BackgroundImage, BackgroundImageFit and BackgroundImageSource set. ToFootnotes should return null for an object with no marks, and return the single Footnote followed by the FootnoteMarks in order when both are present. ToKdocIdml should return null for null or empty info.